The Druid-to-SQL converter gets several native query details wrong. A "contains" search filter turns into a LIKE pattern, so a value holding % or _ behaves as a wildcard and matches far more rows than intended. A limitSpec whose limit is not a 32-bit integer crashes with a raw runtime error instead of a clear conversion error. A default dimension with an outputName but no "dimension" field is quietly accepted. A regex extraction function with no "index" returns the whole match, while Druid returns the first capture group. Each of these should match Druid's semantics.

Contains currently wraps the raw value in percent signs and emits LIKE or ILIKE. Since nothing escapes the value, a search for "50%" or "a_b" becomes a wildcard pattern. I could escape % and _ and add an ESCAPE clause, but a plain substring function is simpler and says what it means. So the case-sensitive path becomes CONTAINS(dimension, value), and the insensitive path lowers both sides, CONTAINS(LOWER(dimension), LOWER(value)), using the existing Call helper. The comment that warns about unescaped wildcards changes to say the characters are literal now. A test should show that a value with % or _ is passed through unchanged as a CONTAINS argument and that no LIKE appears.

In the limitSpec parsing, GetInt32 is called whenever the JSON value kind is Number. For a fractional or out-of-range number it throws the runtime's own exception. I want TryGetInt32, throwing DruidConversionException with a message saying an integer limit is required. The message stays general because the same path catches both 10.5 and values past int range, and a test should cover both.

DefaultDimension only calls RequireName on the dimension name when outputName is missing. A spec with an outputName and no dimension gets through, and dimName stays null for the TimeColumn comparison and whatever follows. Druid needs the dimension field either way. So the check moves up to where dimName is read, and nameExpr takes outputName or dimName. The comment should say the dimension is always required. A test should expect the error when only outputName is present.

For the regex extractionFn, the missing index defaults to 0, which falls through to the whole-match branch. Druid's default index is 1, so the default becomes 1 and a missing index now takes the capture-group branch. An explicit 0 still keeps the whole match, and the comment on the extra arguments still holds. Tests should cover a missing index, an explicit 0 and an explicit 2. Existing expected SQL for regex cases without an index will probably need updating, and that is worth checking.